The booster goal constructor picks a random booster with a local variable named `type`. That name suggests a booster type or id, but the variable holds a list position, and it sits right next to the `Type` property. Rename it so the code reads clearly, with behaviour unchanged.

Today the constructor draws a random number from `rnd.Next(0, boosterList.Count)` into a local called `type`. It then steps that value forward, wrapping to 0 when it reaches `boosterList.Count`, until `except` holds no goal whose `Type` matches `boosterList[type].Id`. At the end it assigns `Type` and `Config` from that entry. The value is only ever used to index `boosterList`. The real type is the `Id` it leads to. Having `type` and `Type` a few lines apart invites mixing up a position with an identifier, so I'm renaming the local to `index`.

This is a rename only. The comparison, the wraparound and both assignments stay the same, so there is no logic to test. It only needs to compile and pass whatever tests already exist. I'm making the same kind of fix elsewhere in this pass: in the visitor cleanup, the loop variable `notAvailable` actually iterates over visitors with `LevelStatus.Visible`, so it becomes `visibleVisitor`.